The Unity-based game tests use engine convenience members, such as Vector3.right, Vector3.left and Mathf.Max. These members are probably unavailable or unreliable in the environment where the tests run. Because of that, the sound, effect and grid tests may fail to build or run. The tests should express the same positions, velocities and maxima without depending on those helpers, so the suites run cleanly again.

The sound test places crates[1] half a unit to the right of crates[0] with Vector3.right * 0.5f and gives it a velocity of Vector3.left * 10. It then expects two "play: impact" lines, with volume near 0.35. It does the same for crates[3] against crates[2] at Vector3.left * 2, a speed under the threshold, and expects no new impact. Those static direction properties probably don't exist on the Vector3 the tests compile against. The explicit constructor, as in new Vector3(1, 0, 0), is already used elsewhere in these tests, so it is available.

I am writing the unit vectors out literally: (1, 0, 0) for right and (-1, 0, 0) for left. I am not adding a helper. That keeps every value numerically identical, so the thresholds and the volume range keep their meaning. The same substitution goes into the grid tests' moveAll calls and the effect test's block placement. Mathf.Max there becomes System.Math.Max. Other test files still need a look for similar members. The existing assertions stay unchanged and serve as the check that behaviour didn't shift.